The main window code and several views spell out full namespace paths such as GarsaNor.Services.ConfigManager, GarsaNor.Services.CleanerService, System.IO.Directory and System.Windows.Application, even where the namespace is already imported. The long qualified names make the auto-clean, reminder, tray and window-settings logic hard to scan, and the style varies from file to file, with one view using a shortened Services.ConfigManager prefix. I want these references to use the short type names consistently, with redundant using directives dropped. The app must behave exactly as before. This is a readability cleanup, not a functional change.

In the main window, almost every reference to settings is spelled GarsaNor.Services.ConfigManager.Settings. That covers the first-launch tutorial flag, the auto-clean checks in the constructor, OnSettingsChanged, the hourly timer and RunBackgroundClean, the reminder timestamps, the MinimizeToTray branch of closing, and ApplyWindowSettings. The event subscriptions to SettingsChanged and LanguageChanged are written the same way, and CleanerService is fully qualified both where it is constructed and where FormatBytes is called. The logic is fine. The problem is noise. Each condition, such as the 24-hour comparison against LastAutoCleanTime, is buried in a namespace path, so the thing that matters is hard to see.

The cause is not a type clash. These are just verbose references to types that a using directive can bring into scope. The main window lives in namespace GarsaNor, and C# does not search the child namespace GarsaNor.Services automatically. So the short names only compile if a using GarsaNor.Services directive sits at the top of the file. I need to check the directives there and add one if it is missing. The views already import GarsaNor.Services, so for them it is purely a matter of dropping prefixes. One view also imports GarsaNor.Views while declaring itself inside that namespace, so that directive is redundant and can go.

I am choosing a using directive plus short names over the alternatives. A partially qualified name such as Services.ConfigManager is what one view half does already. It is shorter but still inconsistent, and it keeps a prefix that adds nothing. Leaving the code as it is only preserves the mixed style. I am deliberately not shortening System.IO.Path in RunBackgroundClean. A WPF window file may well have System.Windows.Shapes in scope, and a bare Path could then become ambiguous. The fully qualified form stays there on purpose.

Ambiguity is the edge case I have to watch. The main window uses ToolTipIcon and a NotifyIcon, so it probably pulls in System.Windows.Forms. In any file that imports both WPF and Forms namespaces, names like Application could resolve ambiguously. In the EULA view, shortening System.Windows.Application.Current.Shutdown to Application.Current.Shutdown is only valid if that file does not import Forms, and I need to confirm that. The same goes for Directory.Exists in the file-scan view: it needs System.IO imported there. I also need to make sure no project type named ConfigManager, CleanerService or LanguageItem shadows the Services ones from another imported namespace. If one did, the short name would silently bind to the wrong type or fail to compile.

The other files follow the same pattern. The history view drops its Services. prefix on both the LanguageChanged subscription and the Language lookup. The scan item's SizeStr uses CleanerService.FormatBytes directly. The language combo pattern-matches against LanguageItem. Nothing else in the project should need to change, because no signatures move.

Since behaviour must be identical, the main check is that the solution builds without ambiguity errors or warnings. After that, a quick run confirms a few things. The tutorial overlay still appears on first launch and clears IsFirstLaunch when it completes. The tray menu rebuilds on a language change. Closing with MinimizeToTray hides the window instead of exiting. If there are tests around the auto-clean gating, they should still pass unchanged. Those tests should pin down that a LastAutoCleanTime 24 or more hours old triggers RunBackgroundClean, and that the stamp is saved before cleaning begins.